The DestoryChild script is harder to read than it should be. It declares a constructor that does nothing and qualifies calls with UnityEngine.Object and base. Its loop variables named transform and gameObject shadow the inherited members. Clean it up like the other scripts, without changing behaviour.

The component destroys every child of its own transform and then destroys any object found by FindObjectsOfType whose name exactly matches the X-WeaponTrail mesh clone. The loops name their variables transform and gameObject, so the code has to write base.transform to reach the component's own transform. A reader can easily confuse the loop variable with the inherited property. The empty public constructor adds nothing, and MonoBehaviours should not carry one anyway.

I rename the loop variables to child and go so that plain transform means the component's transform again. I call Destroy and FindObjectsOfType unqualified, since they are inherited from Object. I drop the constructor. This matches what is happening in DestroyClone, Dontdestroy, DateReward and Dispenser. The behaviour must stay identical. Destroy is still deferred, so destroying inside the foreach stays fine, and the exact name string must not change. A check should confirm that the children and the matching trail meshes are still removed.